Copying an issued invoice gives the copy the hard-coded state "Nová", which does not match the payment-state vocabulary the rest of the invoicing code is moving to. A fresh copy has no payments, so it should start as unpaid and be handled like any other unpaid invoice.

The copy method loads the source FakturaVydana, throws if it is missing, and builds a new invoice. It copies fields such as UctujeFy, KodAdresare, Text and the price totals. It sets Stav to the literal "Nová", and the comment above it describes the copy as "Nová". That string is a state name written by hand, not tied to any shared definition. With the state names being reworked across the project (the EET states are renamed at the same time, for example Nova to Ceka and Offline to Nedoruceno), this literal can drift away from whatever the rest of the code compares against. The copy has no payments, so "unpaid" is the accurate starting state anyway.

I will set Stav from the shared StavFaktury.Nezaplaceno value rather than swap in another literal, so the copy follows the same definition the rest of the code relies on. I will also reword the comment so it no longer says "Nová". Other code still needs a look. There may be more "Nová" literals in invoice code or filters, and existing stored rows with that state may need a data migration. A test should copy an invoice and check that the copy's Stav equals StavFaktury.Nezaplaceno and that it has no payments.